Two faults show up in the SSMS add-in. After a repair, the error-list refresh and the Repaired handlers run off the UI thread. When closed documents are purged, their markers are left behind. Repaired notifications should run on the main thread, and closed documents should leave no stale markers.

Right now RaiseRepairedEventAsync wraps RaiseRepairedEvent in Task.Run, so the error-list refresh and every Repaired handler run on a thread-pool thread. Those handlers touch Visual Studio UI state, so they belong on the main thread. I'll switch with ThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync(token) and then raise synchronously. Keeping Task.Run and marshalling inside each handler would spread the concern across every subscriber. If the token is cancelled, the switch throws before the raise, so cancelled repairs still fire no event.

In the loop that drops documents that are no longer open, each document gets solution.ClearErrors, is removed from the documents map and is disposed. Its markers stay in MarkerPool. I'll call MarkerPool.DeallocateMarkersForSqlDocument before removal and disposal, while the document, and probably its MarkerKey, is still valid. Since the marker pool is becoming locker-protected elsewhere, this call should be fine from here. A test should check the marker count after operations such as save-as, so that orphaned markers from a document that has gone away would show up.